Selecting a measurement by id (for example, jumping to it from another tab) can fail when switching tabs kicks off a reload of the measurement list. The placeholder "Loading ..." rows have no Tag, and reading their id breaks the search. The jump should just skip those rows and still work.

When the handler runs, it first sets the selected tab to the first page. Then it walks every item in listViewMeasurement, takes infoListViewMeasurement.getMeasId(aux), turns it into text and compares that with event_args.result_string. The first item that matches is marked selected, and its index is sent to the UI thread so that listViewMeasurementSelectLine can load the row. The tab change can start a reload, which fills the list with "Loading ..." lines that have no Tag. getMeasId probably reads the id from the Tag, so a null Tag most likely throws before any real row is reached.

The fix is to check that aux.Tag is not null before calling getMeasId. I will not change getMeasId itself, because its other callers may depend on it failing loudly. Rows without a Tag should simply never match. If the reload replaces every row, there is no match and nothing gets selected, which is acceptable. A test should put untagged placeholder rows in the list, fire the event, and check that nothing throws. It should also check that a tagged row with the requested id is still selected and loaded.